When a request for current delivery info fails, the model keeps behaving as if it is still waiting for a delivery-info update. This leaves the waiting state stuck, so later readings are handled wrongly. A failed request should leave the model not waiting.

Right now `_waitingForDeliveryInfoUpdate` is set to true just before calling `MeterService.GetCurrentDeliveryInfo(registerNumber, true)`. The only thing that clears it is `HandleMeterReadingChanged`, which runs when the reading event arrives. If the call throws, no reading event is coming. The three catch blocks handle `AggregateException`, `MeterException` and the general `Exception`: they rethrow or wrap the error as a `MeterException`, but none of them reset the flag. So it stays true for good, and probably affects how later readings are treated.

I'll clear the flag at the top of each catch block. I won't use a finally block, because on success the flag has to stay true until the event handler clears it. The comment also needs to say that a failed request now clears it here. A test should make `GetCurrentDeliveryInfo` throw each of the three exception kinds and check two things: the flag ends up false, and the caller still gets a `MeterException`. It should also check that after a successful call the flag stays true until the reading event arrives.